The level-selection script is hard to read because the local variable that holds the stage-label image in each stage branch is called `field`. It sits right next to the `fields` array, so it reads like an element of that array, when it is actually the image that shows the stage text. Anyone maintaining the progress display has to trace the child lookups to work out what it is. I'd like these locals to have names that say what they hold, in line with the similar clean-up happening across the other gameplay scripts. In-game behaviour must stay exactly the same.

Right now, each stage branch that checks the last character of `charArr` does the same thing. It takes `fields[FI]`, goes to child 0 and then to that child's first child, and stores the result in a local called `field`. It then sets that object's Image sprite to an entry of `ProcessText`, fades the image to full alpha over one second and tweens its transform to unit scale over one second, both with linear easing. After that, the branch picks the artwork on child 1, stored in `gameObjectProcessimage`, from `ProcessImage` based on `index`. The branches for '2', '3' and '4' use `ProcessText[1]`, `[2]` and `[3]`. The first branch uses `ProcessText[0]`.

The problem is only the name. The comment above the first lookup already says that this grandchild carries the stage text, but the variable is called `field`, and it is built from `fields[FI]`. A reader naturally takes `field` to be the farm field itself, which is actually the element of `fields`. The comment and the code disagree, and the repeated blocks make the confusion appear four times. I'll rename the local to `stageText` in every branch so the name matches the comment and the role the object plays.

The repetition also suggests a bigger move: pull the four near-identical branches into one helper that takes the stage digit. A related idea is to cache `GetComponent<Image>()` once instead of calling it three times per branch. I'm holding back on both here. The goal is readability with no behavioural risk, and merging the branches would change control flow in a method I can only partly verify. It would also make this clean-up harder to review next to the matching renames in the other scripts. I'm leaving `gameObjectProcessimage` alone for the same reason, although it could also use a better name later.

The rename is safe in scope because each branch declares its own local inside its own `if` block, so the four `stageText` declarations don't clash with each other. I still need to check that the class has no member already called `stageText`. C# would allow a local to shadow it, but that would be a new source of confusion. Locals are not serialized, so Inspector references and prefab bindings are unaffected. I also need to make sure I replace every use inside each block, meaning the sprite assignment, the `DOFade` call and the `DOScale` call, so that no stale `field` reference is left to fail compilation.

This fits with the matching renames in other scripts. In `Watering`, `childobj2` becomes `grandchild` and `i` becomes `percent`. In `Plowing`, `v` becomes `originalScale`. In `Draggable`, `pos1` and `event_true` become `homePosition` and `dragging`. In `BridgeAI`, parameters `name` and `go` become `newTag` and `copy`. In `Enterance`, `neverEnter` becomes `entered`. Those are handled in their own files. Nothing outside this method refers to the local, so no other code here depends on the new name.

Since nothing observable should change, the main check is that the project compiles cleanly. After that, the right test pins down the existing behaviour for each stage digit. The stage-text grandchild gets `ProcessText[digit - 1]`, its alpha ends at 1 and its scale at (1, 1, 1) after one second. The artwork on child 1 still gets the `ProcessImage` entry chosen by `index` as before. Running through each stage in the scene and comparing against the current build is a reasonable manual check.